The worker attendance window refreshes its three grids through helpers called RefreshGridData1, RefreshGridData2 and RefreshGridData3. The numbers say nothing about which grid each one reloads, so anyone reading the check-in, absence or check-out handlers has to look up each helper to learn what gets refreshed. Give these helpers descriptive names here and in the sibling window that has the same helpers. Behaviour must stay exactly as it is.

Each helper sets one grid's ItemsSource to null and then back to its backing list. The first does this for LeavesDG with attendList, the second for AttendanceDG with workerList, and the third for trackWorkerDG with logsList. The numbered names hide that. A reader of the check-out handler cannot tell that it reloads the leaves grid and the log grid without jumping to the definitions. I'll name each helper after the grid it reloads: RefreshLeavesGrid, RefreshAttendanceGrid and RefreshLogGrid. I considered merging them into one method with a parameter. That would change the call shape for no real gain, since each helper is only two lines and ties a fixed grid to a fixed list.

This is only a rename. The bodies stay the same and every call site keeps its order: check-in refreshes leaves then attendance, absence refreshes attendance only, and check-out refreshes leaves then the log grid. The other window repeats the same three helpers, as private methods, with the same call pattern, so I'll rename them there too to keep both consistent. I still need to search the project for any leftover RefreshGridData references, such as XAML handlers or other code-behind, because a missed one would break the build. No new tests are needed. A successful build, plus a quick check that each action still updates the same grids, covers it.